Disassembling an MSX ROM image should give a full listing: every Z80 opcode decoded, including the CB, ED, DD, FD and DDCB prefixed forms, with notes for BIOS calls and I/O ports (for example BIOS_WRTPSG, 8255_A, PSG_I). Today the conversion and opcode tables on the main form are declared with no size, so they are Nothing until something allocates them. Filling or reading them can therefore fail. The tables should be ready whenever the form exists, whether the image is dropped on the window or opened from the menu.

The form declares the base.m conversion tables (BIOS, MSXIO and the eight M_ADD tables) and the opcode tables (opcode, opcode_CB, opcode_ED, opcode_DD, opcode_FD and oc_DDCB) as unsized arrays. Each one is Nothing until some code ReDims it. Whether every load path does that before the tables are filled or read still needs a look. Any path that skips it hits a null reference on the first element write. The path taken also depends on whether the image is dropped on the window or opened from the menu, and I want both to work the same way.

I could add ReDim calls at the top of each loader, but that spreads the sizing across several routines and leaves the ordering problem in place. Giving the arrays their bounds where they are declared means the storage exists as soon as Form1 is built. I size them to fit what indexes them. BIOS is 256 by 256 because the BIOS note uses both bytes of the call target. MSXIO is 256 entries, one per port. The opcode tables are 256 rows by 5 columns, one row per opcode byte with columns 0 to 4 for the mnemonic and operand parts. The M_ADD tables start at 100 rows by 2 columns. As their comment says, ReDim Preserve can grow only the last dimension, so I still need to check the loader that fills them. It must either stay within 100 rows, or grow the first dimension with a plain ReDim or a copy rather than writing past the end. Any existing ReDim of these arrays still works, because it replaces the array.

Tests should drive the real form. They should check that each operand layout and prefix decodes correctly, that BIOS notes use both target bytes, and that port notes appear on IN and OUT. They should also check that an instruction cut off by the end of the window is listed as DB data.